The quality-level graph control draws stale or wrong data. When the bound QLs collection does not raise change notifications, the graph is never drawn from it. When more than ten values are present, the graph shows the oldest ten instead of the most recent ones. It should show the latest values in both cases.

In the QLs property-changed callback, if the new value is not an INotifyCollectionChanged, the code just returns. No handler is attached and nothing is drawn, so a plain list or array assigned to QLs never appears on the polyline. The fix is to call OnQLsCollectionChanged once with the collection as sender and null args before returning. That sender should pass the sender check that filters out older collections, but I need to confirm that the handler tolerates null event args. For observable collections the existing weak subscription stays as it is.

In the drawing routine, the start index i is 10 minus the count, clamped at 0, so points are right-aligned. The foreach, though, stops once i reaches 10, which means only the first ten values are plotted. I'll skip the first Count − 10 items, floored at 0, so the last ten are drawn, and fix the comment to match. Tests should cover a non-observable list drawing immediately, and twelve values plotting only the final ten with the newest at x = 60.